The tip log files under Log/JPS, Log/DPS and Log/BQTips are hard to read: every tip lands directly after the previous one, so a day's file is one long run-on line. Nobody can grep for a message, count events or read it line by line. Each tip should go into its log as its own line. I also want a regression test for FrmMain's 测试专用 and 状态 menus using the ShangShang hardware. It should cover lighting and darkening the test tag, the hardware check, the detail-tips toggle and clearing the panes, along with this one-line-per-tip logging.

There are three background writers that append a pane's tips to disk, and each does the same thing. It makes sure fileDir exists, then calls File.AppendAllText on a file named by the current hour plus CalvaRiaLog.log, ValnotiaSowLog.log or ValnotiaBQLog.log, and swallows any exception. The text it appends is exactly msg, with no terminator. Any message that doesn't already end in a newline runs straight into the next one. Those three files probably map to the picking, sowing and error panes whose logs sit under Log/JPS, Log/DPS and Log/BQTips, but I'll confirm the fileDir construction before relying on that in the test.

The fix belongs at the write itself: append msg plus "\r\n" in all three places. I could instead add the terminator wherever the tip strings are built. That would risk changing what the TextBoxes display, and I'd have to catch every caller. Switching to AppendAllLines would also work, but it means wrapping msg in a collection for no gain. Keeping AppendAllText and adding the terminator is the smallest edit that keeps the three writers alike. I'm using "\r\n" explicitly because this is a WinForms desktop app. File.ReadAllLines splits on it cleanly, so a reader sees one tip per line.

The test needs care in a few places. Tips reach the panes and the disk asynchronously, so I'll pump Application.DoEvents in a loop with a 10-second ceiling instead of asserting right away. The log directory may not exist yet when polling starts. Directory.GetFiles throws DirectoryNotFoundException, which is an IOException, and a file still being appended can also throw IOException, so the reader treats both as "nothing yet". Files are split by hour, so I'll read every file in today's yyyyMMdd folder rather than guess the hour. Earlier runs leave lines behind, so I'll tag every tip with a fresh GUID and count only lines containing it.

The key assertion is for the picking pane. I'll send two JPS tips, and the second goes in only after all three panes show the mark, so the two land in separate writes. I then expect exactly two marked lines under JPS, with the second ending in mark+"b", plus one each under DPS and BQTips. Under the old code, the two JPS writes would merge into a single line and the count of two would fail. That makes the test a real guard on the terminator rather than only a smoke test.

The menu side uses the ShangShang run. 亮灯 must light tag 1_1 with the sample text "LB01-01-01|阿莫西林胶囊冲击颗粒|20丽x3版x10盒|云南白药制药厂有限公司|PH01010101|盒|2023-01-12", and 灭灯 must turn it off again. 检测硬件信息 must eventually show "subcmd->-1;data->GW4tags:" in txtJPSMain, with exactly four lines containing 检测硬件结果, one per gateway 1–4. tsmShowDetails must flip FrmMain.isShowMx to 1 with the caption 关闭详情提示, and back to 0 with 开启详情提示. tsmClearTips must leave txtJPSMain, txtDPSMain and txtErr all empty.

For the tips I'll reach the form's LightTaskHelper through the ltHelper field and call SetJPSTips, SetDPSTips and SetErrTips directly, which is closer to how the app produces tips than typing into the TextBoxes. The test file needs System.Diagnostics, System.IO, System.Threading and System.Windows.Forms for the stopwatch, file reads, sleeps and menu items.